The export component no longer compiles. This file and several others treat `Common` as a namespace, but it is a type in `TORTEZA.SyriRaComponent.Classes`, so its nested enums and helpers cannot be found. A couple of member names used here are also stale. The code needs to build again with export behaviour unchanged, including choosing the right writer DLL for PST export.

Right now this file imports `Common` as if it were a namespace. Other files import `TORTEZA.SyriRaComponent.Classes.Common` the same way, and they write `Classes.ExportAs`, but `ExportAs` lives inside the `Common` type. None of that resolves. I could turn `Common` into a real namespace, but that would mean restructuring the type and every member it holds. Switching the imports to `using static TORTEZA.SyriRaComponent.Classes.Common` is the smaller fix and keeps every call site readable. Where a name clashes, such as `Message`, an explicit alias settles it, and qualified references become `Common.ExportAs`. Fully qualified paths that no longer resolve, like the one in the `DemoVersion` initialiser, need shortening too.

This file also uses two member names that are probably out of date. The mail ID field is reached through `m_objMailID`, and I switch it to `m_objMail_ID`. The PST branch compares `writerSubType` against `WriterType.PstFileFormatWriter`, and I switch that to `WriterSubTypes.PST_ASPOSE_WRITER`. I still need to confirm that this subtype is the case that should load `PAW.dll`. A test should show the solution builds, that a PST export with that subtype picks `PAW.dll`, and that other writers still use the DLL read from the writer XML.